Controllers' capabilities can already be stored, but the access controllers document gives no way to see them for the focused controller. Operators need to view a controller's stored capabilities in that document, in their own tab, next to the main board, power supplies and the other tabs.

The access controllers document builds its tabs in CreateTabPresenters. It starts with MainBoardDetailsViewPresenter, then the power supply list, then the access points, and so on. The proxy service can store a controller's capabilities with UpdateCapabilities, but nothing reads them back, so no tab can show them. I am adding a GetCapabilities read to the proxy. It returns null when the controller isn't found or its CapabilitiesID is 0. I am also adding a new details presenter that follows the existing pattern: EntityDetailsViewPresenter plus IMasterObjectPanePresenter, with ShowForMaster passing the controller id to ShowDetails.

In this document, I yield that presenter first, ahead of the main board, with a null run parameter like the main board tab. I also update the class summary to list capabilities. I still need to check that EntityDetailsViewPresenter handles a null entity cleanly, and that the view interface and its implementation exist. A test should check that focusing a controller without stored capabilities shows an empty tab, and that focusing one with capabilities fills the tab.